`DiffTables` is documented as comparing the results of two queries on two ADO connections, but it does no comparison. It always returns the string "False", so callers cannot tell whether two databases agree on a set of rows.

It should match rows between the two results on the given key. For each difference it should return one line labelled with the row's title field:
- a value that differs between the two rows;
- a row present only in the first result;
- a row present only in the second result.

When both results agree, it should return an empty string. The doc comment should also say what the key parameters mean.

Today `DiffTables` ignores all of its arguments and returns `CStr(False)`. The signature and the parameter docs already describe the intent: two connections, two queries, a key column, a key expression for a WHERE clause, and a title column. The body was never written. Any caller gets "False" back, which is not even a meaningful diff. The `<remarks>` tag is also empty, and it is the natural place to explain why there are two key parameters.

I load both results with `QueryToDataTable`. For each row of the first, I look up the matching row in the second by re-running the second query with a key filter. If the query text already contains a WHERE (a case-insensitive word match), the filter is appended with " AND "; otherwise with " WHERE ". The filter is `ChampCleWhere = ?`, bound to the key value through an `ADODB.Command`.

This is why two key names exist. `ChampCleWhere` is the key as written in SQL (for example `t.id` with an alias). `ChampCle` is the column name in the result set. I could instead index the second DataTable in memory. Re-querying keeps the rule the doc now states: each row is searched in the other query. That means the other query's own filtering still applies. I keep the lookup in a small local lambda, because the reverse pass needs the same thing against the first connection.

For rows found in both, I compare every column of the first result that also exists in the second, using the first matching row. Nulls need care. A DBNull on one side only counts as a difference. Two DBNulls are equal, and only two non-null values go through a plain comparison, since comparing DBNull directly would not give a usable Boolean.

Each difference is written as the title, " : ", the column, " = ", then both values joined by " / ". A missing row reads "absent de la requête 2". The second pass walks the second result and reports keys the first query does not return, as "absent de la requête 1". Lines end with `vbNewLine`, and the StringBuilder starts empty, so full agreement yields "". One thing to confirm: passing the parameter by `ChampCle` name on the command depends on how ADODB populates the Parameters collection for the `?` placeholder. Probably worth checking with the ODBC drivers in use.

A test should pin down:
- Two identical tables on two connections give "".
- One changed value, one deleted row and one inserted row produce the three expected lines, in order: value and missing-from-2 lines in first-result order, then missing-from-1 lines.
- A NULL value equal on both sides is not reported.
- The second query should itself contain a WHERE (such as `d.id < 10`), so the AND branch runs.
- A row excluded by that WHERE must not be reported as missing from the first result.